The build event handler no longer compiles against the reworked build manager and build execution APIs. It should load the build and open build-scope logging as it does today, so the module builds and build messages keep being logged in the right place.

Right now the handler loads the build with `GetBuildById(buildId, fromLogData: false)`. When `logBuildMessages` is set, it calls `buildExecution.Begin()` with no argument. Other call sites are moving to a plainer `GetBuildById(buildId)` form, and elsewhere the optional named arguments such as `autoLoadChangesets` are dropped too. So the `fromLogData` parameter probably no longer exists. I'll call the single-argument overload. I still need to check that its default does not load from log data, so the handler gets the same build state as before. `Begin` now seems to require an argument, and I pass 1. What that value means isn't clear to me from this code, so I need to confirm it against `Begin`'s definition and against the other callers that also change.

The rest of the flow should stay as it is. `specialStage` is still opened only for messages that don't belong at build scope. The matching `OnStageComplete` still runs only when that stage exists. A test should cover both cases. First, the handler loads the build and writes build-scope messages when `logBuildMessages` is true. Second, no extra stage completion happens when `specialStage` is null.